Insurance search data is stored and read under several different session keys: Ins_Search_RQ, Ins_SearchRQ and CURRENT_SEARCH_INPUT. Code reading one key finds nothing when the search was saved under another, so the search ID lookup and the confirmation and itinerary steps lose the insurance search. All of them should use one shared key.

In this helper, the search-ID lookup tries each module's stored search in turn. For insurance it reads Ins_Search_RQ under the En_Session.Ins_Search_RQ key. The insurance search controller, however, saves the request under En_Session.Ins_SearchRQ, and other insurance controllers read it from CURRENT_SEARCH_INPUT. So this branch probably never finds the insurance search. The lookup then falls through to the later module checks, such as MeetGreet, or returns no ID at all.

I am settling on En_Session.InsSearchRQ as the single key and pointing every reader and writer at it. That covers the search controller, the payment and order paths, the itinerary and voucher code, and the new ConfirmationWaiting action. I am not adding more fallback reads of the old keys, because that would leave the three names drifting apart. The old enum members probably have to go or be renamed, so any other references to them still need checking. A test should store an Ins_Search_RQ through the search flow and then confirm that this lookup returns its SearchId.